When a client leaves a multiplayer lobby, the host does not fully take back what that client held. The next player to join can get a player id that is already in use, a colour someone else already has, or an unbalanced team. Separately, clicking Join Server in the join menu with no server selected throws an exception. Returning players should get unique ids, distinct colours and balanced teams. An empty join click should do nothing and leave the player on the menu.

In MultiplayerLobby the id for a new player is players.Count + 1. Take a full four-player lobby where the client holding id 2 leaves. The next joiner gets id 4, which player 4 already has. Team placement only picks team 1 when playersRed == playersBlue. So if the leaver was on team 1, every newcomer lands on team 2. The removal loop also never puts the leaver's colour back into colorsTeam1 or colorsTeam2, so colours can repeat. In ServerJoin, ActiveToggles().First() throws when nothing is selected.

I plan to give each new player the lowest id not in use and use <= so the smaller team fills first. On removal, the colour goes back at the slot that matches the decremented counter. The shuffled colour lists have to exist before SetupServer runs, because the counts and order are now rebuilt there. In the join handler I use FirstOrDefault and return early.

The existing lobby test expects one player on the host, two on B, and an open-spot count. That is too weak to catch any of this. I'll rework it to use team mode (modeSteps: 1) with A holding one player, B one and C two. A fresh machine D should then see no rows for the full server, since a full listing probably isn't shown. After B leaves, A should have three MenuPlayers. Once D joins and presses start, the teams should read 1, 2, 1, 2, the ids should be exactly 1 to 4, and the four body colours should all differ. In the join test, I'll refresh and click JoinServer with nothing selected, then assert that no exception appears in the output and the scene stays "menu". The disconnect test in the other file also needs a look so it checks that a rejoining player is balanced onto the free team.